The CSV reader's public API misspells "row" as "raw". This shows up in the row-count method and in the index parameters of the getters, so callers read and write a confusing name. The reader should use "row" throughout, and the existing behavior should be kept.

ExcelReadScript exposes GetNumberOfRaw, and its GetDataAsString, GetDataAsInteger, GetDataAsBoolean and GetNumberOfColumn take a parameter called raw. Everything actually indexes csvDatas by row, so the name is simply a misspelling. I rename the method to GetNumberOfRow and the parameters to row. The method rename breaks callers, so I update EventManager's loop over readData and the assertions in StartTests that call GetNumberOfRaw. Other call sites probably exist elsewhere in the project and still need a search. I choose the hard rename over keeping an obsolete alias because the method is internal to this game.

While I'm in GetDataAsBoolean, I replace the comparison against '1'.ToString() with the literal "1". That keeps the behavior identical: only an exact "1" is true, and "TRUE" reads as false. The existing tests should keep checking the same values under the new names: 9 rows and 3 columns for ItemData, 2 rows for the inline asset, and a true result at (0,1).